Several field initializers in the FMS read/write index request classes cast integer literals to int, as in (int)0, which adds noise and suggests a conversion that never happens. These redundant casts should be cleaned up across the project so the declarations read plainly, with behaviour and default values left exactly as they are.

In SDKFFFmsReadIndexRequestObject, _ErrorAdditionalCode, _ErrorClass and _ErrorCode start as (int)0, and in SDKFFFmsWriteIndexRequestObject _ErrorClass does the same. The literal 0 is already an int, so the cast does nothing. The write class is already inconsistent: its _ErrorAdditionalCode and _ErrorCode use a plain 0 while _ErrorClass keeps the cast. I'll drop the cast from these int fields. I'll leave _VfdHandle as (uint)0, because that cast changes the literal's type. Even though the implicit constant conversion would compile, I'd rather not widen this pass beyond identity casts.

The same cleanup goes elsewhere. In the other classes I'll remove identity casts: (int)0 when boxing into object, (Object) and (String) on values that already have those types, (byte) on byte array elements, and (double) on locals already declared double. The same goes for the ISDKDDObjectID casts on SDKManager.GetObjectID, though I should check that its return type is already ISDKDDObjectID before removing them. The boxed-int _ReplyData default that the documentation describes must still be a boxed int. No behaviour changes, so I only need the build to succeed and existing tests to still pass.